In the MLR run setup, the code that looks up the chosen test set and repeatability set in the series list keeps the found position in variables called num4 and num5. The names say nothing about what they hold, which makes the two lookups hard to read and easy to mix up. The variables should have descriptive names, and behaviour must not change.

There are two nearly identical loops. Each walks this.series and compares every Serie.Name with the selected item of a file list, MLRTFileList for the test set and MLRRFileList for the repeatability set. Each keeps the last matching index, starting from -1. When the index is above -1, the code after the loop assigns mlrRun.tserie or mlrRun.rserie and then checks that this.spc.nw equals the serie's Nw. The logic works. The trouble is that num4 and num5 are opaque. In a method this long, a reader has to scroll back to work out which counter belongs to which list, and that invites errors when the code is edited later.

The change is a pure rename to testSetIndex and repeatabilitySetIndex. I'm not touching the lookup itself, for example swapping it for FindIndex or stopping at the first match, because that would change which duplicate name gets picked and would need to be checked on its own. Both variables are local, so nothing outside these blocks needs updating, though I should make sure neither new name collides with another local in the method. A test only needs to confirm that selecting each set still sets tserie and rserie as before.